Reading the combined cost-centre id list on the classification DTO throws a NullReferenceException unless all five classifications (discount, fine, interest, other additions, exchange variation) are set. Callers that fill in only some of them, or read the list while a form is half built, crash. The list should simply leave out classifications that are not set yet and return the rest.

The getter dereferences each of ClassificacaoDesconto, ClassificacaoMulta, ClassificacaoJuros, ClassificacaoOutrosAcrescimos and ClassificacaoVariacaoCambial directly to test IdCentroDeCusto.HasValue. The comment even warns that all five must be set first. So a null classification throws before its nullable id is ever checked. The fix is to use null-conditional access, ClassificacaoX?.IdCentroDeCusto != null, so a missing classification is treated the same as a classification with no cost centre. The .Value read afterwards is then only reached when both are non-null. I prefer this to initialising the five properties to empty objects. That would change what callers see elsewhere, while this keeps the fix inside the getter. The de-duplication and ordering further down stay as they are. I rewrite the comment to say unset classifications are skipped.

The DataTransfer DTO's IdsCentrosDeCustos has the same pattern and the same warning in its summary. It needs the same guard and doc fix so both layers behave alike. A test should build the DTO with some classifications null and others on repeated centres. It should check that no exception is thrown and that the ids come back de-duplicated. All five null should give an empty list.